Every cat spawned into the field looks identical, so when several are bouncing around they are hard to tell apart. Each new cat should get its own coat colour from a small palette, and a cat should never share its colour with the one spawned just before it. Spawning also needs one shared entry point so the menu, level start and ejection paths behave consistently.

Right now the cat-spawning code probably repeats the same steps wherever a cat appears. It clones the template, names it, scales it, tags it "game_field_object", hands it the MainScript reference on its CollisionScript, optionally pushes it, and activates it. Nothing varies its look, which is why every cat is alike. I'll add a static InstantiateCat on CatBox that does all of that in one place. It takes a direction and force, with force 0 meaning no push, and it draws a colour index from a fixed palette in a loop until it differs from the lastcolor passed in. The chosen index goes back through an out parameter, so the caller can feed it into the next spawn. I'm keeping this as a free-standing function with caller-held state rather than a static "last colour" field. Different spawn sites (menu decoration, level ejection) may want independent sequences, and static state leaks between scenes in tests.

There are edge cases to keep in mind. The reroll loop would never end with a one-entry palette, but there are six colours. Passing -1 as lastcolor allows any colour. I set material.color before SetActive so the first rendered frame is already coloured. Callers in MainEngine still need to switch over to this function and track the last index. The check worth pinning down in a test is that consecutive spawns never share a palette index and that force 0 leaves velocity untouched.